Two grid-data endpoints on the app data service accept a SchemaViewEntity and report success, but nothing reaches the database. CreateTableGridData only commits whatever was already pending. CreateGridDataSchemaviewentitydetail never touches the unit of work. View detail rows, meaning the tables a view uses and the view's own detail for a schema entity, are therefore silently lost. Both calls should actually persist the submitted detail.

Today CreateTableGridData ignores its detail argument and goes straight to SchemaEntitySaveCommit("CreateTableGridData"), so it only flushes whatever else is pending. CreateGridDataSchemaviewentitydetail builds a MessageInfo, sets IsValid to true and returns without saving anything. Callers see success while no row is written. The shared helpers that build these rows already exist. SaveNewSchemaColumnEntityDetail queues a detail row for a table the view uses, and it stores a COLUMN_NAME of "undefined" as null. SaveNewSchemaViewEntityDetailDetail queues the view detail keyed to request.Id. So the fix is to call them before committing. Sibling methods such as CreateSchemaTableEntityDetail take the same approach: queue the rows first, then save.

For the table variant I keep SchemaEntitySaveCommit so that its error handling matches the other grid methods. The detail endpoint calls _unitOfWork.Save and Commit directly and sets IsValid only after Commit returns. An exception there therefore propagates and is not reported as success. Tests should check that the table call writes a row whose COLUMN_NAME is null when the input is "undefined". They should also check that the detail call persists one row tied to request.Id and returns IsValid true.